The table loaders parse boolean columns with a redundant `? true : false` after `ToUpper().Equals("TRUE")`. That adds noise across many data classes. I want these reads simplified to the plain comparison, with exactly the same parsing behaviour, so the loaders are easier to read and keep consistent.

In this file, both parse paths set `m_HuanJingJiBan` from `items[10].ToUpper().Equals("TRUE") ? true : false`. `Equals` already returns a bool, so the ternary adds nothing. Dropping it leaves the assignment as the comparison itself. Behaviour stays identical: only "true" in any letter case gives true, and any other text, including an empty cell, gives false. A null cell would still throw on `ToUpper`, just as it does now. I am deliberately not switching to `bool.Parse` or `string.Equals` with an ignore-case option. `bool.Parse` throws on empty or odd text where the current code returns false, and changing the comparison style goes beyond a pure cleanup.

The same pattern appears in other loaders, such as `m_SignatureVisible`, `m_IsTeamCollect` and the guide flags. Those need the same edit so the style stays uniform. A test should check that "TRUE", "true" and "True" give true, and that "", "1" and "false" give false, for both paths.